Today a FacadeValueCache can only be built around a source that is given up front, and it stays tied to that source for good. A view model that learns its source later, or has to switch to a new one, has no way to reuse the cache. It should be able to start empty, be pointed at a source later and re-pointed after that, keep writing back when the source allows it, and still be disposed safely even if it never got a source.

Right now FacadeValueCache takes its source in the constructor and stores _sink and _subscription in readonly fields. It subscribes so that Value and HasValue track the latest value, and SetValue pushes values through _sink, throwing when the source is not also an IObserver<T>. Dispose calls _subscription.Dispose() directly. Because the fields are readonly and set only once, the cache cannot be created ahead of time and bound later. The editor probably needs that when it rebinds to a different day. I will make the fields writable, add a parameterless constructor, and add an Attach(source) method. Attach throws on null, disposes any earlier subscription, recomputes _sink from the new source, and subscribes again. Creating a new cache on every rebind is the other option, but anything holding the old cache would then keep watching the stale source. I am also adding GetValue() as a method-style companion to SetValue.

Edge cases follow from this. A cache that is never attached has _subscription null, so Dispose has to use ?. and SetValue already throws. Attach does not reset Value or HasValue, so until the new source emits, the cache still shows the old value. Tests should check that re-attaching stops updates from the first source, that SetValue reaches the second one, that it throws for a read-only source, and that disposing an unattached cache does nothing.